The shared request helper in CounterServerClient has parameter names that do not say what they control. "timeout" does not make clear that it is the limit for one request. The two boolean switches read as "throw on HTTP error" and "allow automatic retry", but they do not govern that. Callers already check status codes themselves, so these names mislead anyone reading a call site. I want the parameters named for what they actually govern, with every caller updated to match. Behaviour should not change: each request keeps its current time limit and switch values.

Every server call in this partial class, such as the team-room settings, queue, cash-vault, member-grade, TTS cache, door-broadcast and dormant-member endpoints, goes through Send. Each passes a lambda that does the HTTP call and a named `timeout:` argument. The values differ by purpose: 6 or 10 seconds for plain reads, 6, 10 or 15 for writes and queue actions, 8 for TTS cache lookups and metadata and 15 for the TTS audio upload, 90 for the parking integration test. Elsewhere, calls also pass `throwOnHttpError: false` and, for the image notice GET, `allowAutomaticRetry: false`.

The problem is naming. Look at LoadKioskDeviceSettings. It passes `throwOnHttpError: false` and then calls EnsureSuccessStatusCode on the very next line. A reader would take that flag to mean "don't throw on a bad status". Judging from how callers handle status codes themselves, it probably controls whether Send may fall back to other server endpoints. The retry flag probably decides whether a transport failure counts against endpoint health. So I'm renaming the helper's parameters to say this: `requestTimeout`, `allowAlternateEndpoints` and `countTransportFailureAsUnhealthy`. I still need to read Send and SendAsync once more to confirm those meanings before fixing the names.

I considered two other options. One is keeping the old names and adding doc comments. The other is adding overloads with new names and leaving the old ones in place. Comments don't help at a call site, and readers judge by the named argument they see there. Overloads with optional parameters would make calls ambiguous and leave two vocabularies in place. A plain rename gives a compile error at every stale call, so I can't miss one.

Because C# named arguments bind by name, each `timeout:` in this file has to become `requestTimeout:`. The same goes for the counter-board, client-process, client-action, PUBG and kiosk/marketing call sites in the other partial files. Some calls mix styles. The PUBG session post passes a positional `false` after the named timeout. SendAsync callers pass `requestTimeout:`, then `cancellationToken:`, then two positional booleans. A named argument followed by a positional one only compiles if it sits in its declared position. So the rename must not reorder parameters: `requestTimeout` stays second and the booleans keep their order. The customer push call and the image notice call pass the timeout positionally. The image notice call uses a local called `timeout`, which is unaffected. Only their boolean named arguments change.

What must not move is the values. In this file, every call keeps its seconds exactly as before. Nothing else changes in these methods either. That includes the 404 handling that yields null, empty lists or failed results, the 409 seed path that returns false, and the echo-back of normalized settings when a body is null. I'll check the rest of the project, including tests or fakes that call Send by name, for any remaining uses of the old parameter names.

A test should pin down that behaviour is unchanged. For a representative read and write, the request should still be cancelled after its configured limit, for example 6 seconds for LoadTeamRoomSettings. A call made with alternate endpoints disabled should still go only to the primary server. A transport failure on an image notice GET should still not mark the endpoint unhealthy. A clean build is the main guard for the rename itself. These behaviour checks confirm that no argument ended up bound to the wrong parameter.